When two gyros run out of spin in the same frame, only one of them dies; the other is left half-handled. Gyros that have already died also keep being run through the pre-death tilt each frame. A dead gyro lying on a live one can stall the other gyros' movement. The opposite-side spawn position also looks wrong. Every gyro that runs out of spin should die in that frame, should be left alone afterwards, and should not hold up the live gyros.

In the die_gyros loop in the frame update, the index runs over the list, but the body reads die_gyros[0] every time. With two gyros in the list, PlayDieAction runs twice on the first one and never on the second, and then the list is cleared. Using die_gyros[i] fixes that. PlayPreDieAction rebuilds die_gyros from pre_die_gyros every frame. A gyro that has already died stays in pre_die_gyros until it is destroyed, so it keeps getting its tilt and slope driven and could be queued to die again. I will have PlayDieAction set GyroInfo.isDeath itself, so every death path marks the gyro. Then PlayPreDieAction can skip gyros with isDeath set, as well as null ones. I prefer this to removing the gyro from pre_die_gyros, because the flag already exists and the collision code already checks it.

In the collision handler, the branch that finds a dead gyro, or kills one outright, uses return. That ends the whole handler, so collision and movement work for the remaining gyros is skipped. A dead gyro resting against a live one could therefore freeze the rest. Changing it to break leaves only the enclosing loop. I still need to check that the code after that loop is fine running in this case.

The other-side spawn point uses z of -55. I expect it to mirror the first side, so it should probably be +55.

The test should make two player gyros run out of spin in the same step and check that both have their colliders disabled. It should then put one dead gyro on top of a live one, step once more, and check two things. The dead gyro's Slope must be unchanged. Every live gyro's CurPosirion must have moved.